Each time the clipboard component runs one of its Python helper scripts, the Process object stays open after the script exits. Over a long session these leftover handles pile up. Every finished script should release its process resources promptly, so repeated clipboard actions do not leak.

In three places the clipboard code starts a Python script through a Process. It reads StandardOutput to the end, calls WaitForExit, then logs and acts on the output. After that it never closes the Process, so the OS handle and redirected stream stay alive until the garbage collector finalizes the object, which may be a long time. The process has already exited and its output is fully read by then, so calling Close right after WaitForExit frees everything at once without changing the logic. I prefer this over wrapping each site in a using block, because a using block would restructure each site. Close keeps each site's flow exactly as it is. Code after Close must not touch `process`, and I still need to check that each of the three sites only uses the captured `output` string and `startInfo`. The same leak exists in the carpet component and in the file-picker coroutine, so those get the same treatment.

A test should check that output handling is unchanged, including the empty-output branch. After many invocations, the open handle count should stay flat.